SmartMarkOrtho marks need two fixes. Picking only the text of a mark and running DeleteSelectedAnnotations should remove the whole mark, including its lines and arrows, not leave loose pieces. A steep span, one much taller than it is wide, should be dimensioned by its height, not its horizontal run. Both behaviours need regression tests so they do not slip later.

A SmartMarkOrtho mark is several objects: a text plus the lines and arrows around it. Users usually click the number. If DeleteSelectedAnnotations removes only what was picked, the leader geometry is orphaned. I still need to check how the mark's pieces are tied together, whether by group, user string or something else, so that picking the text can find its companions. That lookup must stay narrow: ordinary geometry nearby must survive. So the test draws an unrelated line from 0,40 to 10,40 first. It then places a mark from 0,0 to 100,0 at 50,-10, clears the selection, picks the mark's single TextEntity by RuntimeSerialNumber, and expects exactly one object left.

For the orthogonal choice, the rule should probably follow the larger of the horizontal and vertical extents. The test uses 0,0 to 30,100, placed at -10,50, and expects the first word of the only text to be "100". I compare only the first word because the label may carry a suffix after a space. An exact tie between width and height stays unspecified; I won't pin that down.